The text-box input formatting options have grown overlapping names: Numeric and Number are used interchangeably for plain number fields, and Currency/Money, PhoneUs/Phone and Normal/None overlap in the same way. Screens pick one or the other more or less at random, which makes behaviour hard to reason about and keeps the duplicates alive. We want one agreed value per kind of formatting, with every form using it. The four value-code amount boxes on the UB superbill editor should keep behaving as plain number fields and still build once the old names are gone.

In this designer file, the four amount boxes next to the UB superbill value codes are textBoxValueCode1Amount through textBoxValueCode4Amount. They are bound through ColumnName and ControlContextKey to SuperbillUBSuperbill.ValueCode1Amount through ValueCode4Amount. Each one sets InputDataFormatting to InputDataFormattingType.Numeric and leaves Mask as null. That makes them plain numeric inputs. Nothing else in their setup depends on the formatting choice: Label stays null, and Location stays where it is.

The underlying problem is the formatting enum in BaseControls, not this form. It carries more than one member for the same idea. Some screens use Numeric for plain numbers and others use Number. The same overlap exists for Currency versus Money, PhoneUs versus Phone, and Normal versus None. Across the project these are being collapsed so that each kind of formatting has a single member. Plain numbers now map to one simple numeric value, and the older spellings are expected to go away. Once they do, any designer file that still says Numeric stops compiling. So this form has to move in step.

For these four boxes, I move them onto the consolidated simple numeric value. It is tempting to map them to Money, since they hold amounts and a Find screen's txtAmount is moving from Currency to Money. I don't want that here. These boxes deliberately use plain numeric entry today, and switching them to money formatting would change what users can type and how values display on the superbill. This work is a rename and consolidation, not a behaviour change, so I keep each control in the same category it is in now. I still need to check in the base text box that the consolidated value handles keystrokes and display the way Numeric did. If Numeric and Number differed in some detail, such as decimal handling, the amount fields are where that would show.

The same substitution has to happen in every other designer file that references the retired members. That includes the replication, fee schedule, collections, payment entry and copay editors. A search across the solution for the old names is the reliable way to catch them all. While those files are open, it is reasonable to drop using directives that are no longer referenced. These are designer-generated sections, so I edit them the way the designer would write them: fully qualified enum names, and no structural changes to the controls.

To verify, the first check is that the solution builds after the old enum members are removed. After that, the behaviour on this editor should be pinned down: typing into each of the four value-code amount boxes should accept and reject the same characters as before. The values should also still round-trip into the SuperbillUBSuperbill columns without change. If there is a test around the base text box formatting, it should cover the consolidated numeric value with a decimal amount and an empty entry.